The one-time offer screen has two problems. Each time it sets up an offer, it spawns a new hangar model of the airplane under the spawn point, and the old model is never removed, so models pile up on top of each other. Separately, the currency-change analytics event on purchase logs the item's full soft-currency cost, not the discounted price the player actually paid. Only one model should be shown at a time, and analytics should record the amount actually deducted.

When the offer is set up, the screen instantiates `airplane.AirplaneHangar`, parents it to `_spawnPoint` and never keeps a reference to it. A second setup therefore adds another model on top of the first. I'll keep the spawned model in a `_model` field. Before instantiating, I call `Destroy(_model)`, which is harmless when the field is still null the first time. I only assign the field after the null check, so the early `Exit()` path leaves nothing stale behind. I considered clearing every child of `_spawnPoint`, but that could remove objects the prefab layout intends to keep. Tracking the one object this screen created is narrower.

In the purchase path, `App.User.SoftCurrency` is reduced by `price`. `Analytics.CurrencyVariation`, however, is passed `-_selected.StoreItem.SoftCurrencyCost`, which is probably the undiscounted cost. It should receive `-price` so the event matches the real deduction. A test should pin two things down. First, showing the offer twice leaves a single model under the spawn point. Second, the logged variation equals the negative of the price that was deducted.